Several test classes for the animation viewer repeat the same setup: starting the script, pressing F12 and drawing a frame to reach the main menu, and deserializing the stored settings XML by hand. This duplication should be folded into the shared test host, so that tests stay short and consistent.

Right now the test host's Start returns the new EntryPoint, and each test class reaches the main menu on its own. MainMenuTests has a private OpenMainMenu helper. The favourites tests inline the Start, Key(Keys.F12), Frame sequence twice. The play-values test does it once more with a fully qualified Keys. The favourites tests also keep a StoredFavourites reader, and the settings test deserializes scripts/AnimViewerSettings.xml inline. I'll put an OpenMainMenu method on Host and a static StoredSettings that returns the whole AnimViewerSettings object. Returning the whole object lets the settings test check MenuWidthOffset and MainKey. The favourites tests can then read .Favorites from it.

Start goes back to returning void. I should check that no caller still uses its return value. Each test file then drops the using directives it no longer needs, such as System.IO, System.Windows.Forms and System.Xml.Serialization. The one exception is the settings test, which still compares against Keys.F12. OpenMainMenu also serves the restart in the favourites test, because it calls Start again on the same host. The existing assertions should pass unchanged.